The game scan on the library page does nothing: it clears the list, shows the progress UI, and then adds no games, however many known games are installed under the chosen folder. A scan should find every known game whose executable lies anywhere below that folder, and known Store apps that are installed. Each game should appear once, even across repeated scans, and the list should refresh. A scan against a missing folder should not block the next scan. Separately, starting an Epic game launches the Epic launcher in the wrong working directory.

Right now the scan handler clears listBox1, creates an empty `UWPGames` list, and awaits a `Task.Run` whose body is empty. Nothing is looked up, nothing is appended to game_properties.txt, and the list boxes are never reloaded. In the branch where the location does not exist, it logs the warning and shows a message box, but it never resets `scanning`. That flag is probably set at the start of a scan, so a single bad path likely leaves later scans refused. The Epic path has its own small bug: it passes `Path.GetFullPath(epiclocation)` as the working directory. That is the executable's own path, not its folder, so it should be `Path.GetDirectoryName`.

For the scan itself, I walk the tree with an explicit stack of folders rather than `Directory.GetFiles` with AllDirectories. The recursive call throws on the first folder it cannot read and loses the whole result. With a per-folder try/catch, a protected or vanished folder is simply skipped. I collect executables into a dictionary keyed by file name without extension, compared case-insensitively, because Windows names are not case-sensitive. The first one found for each name wins, so a duplicate name deeper in the tree does not overwrite it.

Matching runs over `fileGamePairs`, whose entries split on '|' into the executable name and the game name. A game is skipped if "|name|" already appears in game_properties.txt. Each hit is also appended to that in-memory text, so two keys sharing a game name, or a second scan, add the game only once. Found games get their exe's base name, the game name and the exe's folder. When the executable is not on disk, I ask `GetAppNameIfExists` whether a Store app matches; those entries get an empty folder, since the scan has no folder for them. The progress bar is updated per pair through `Invoke`, because the loop runs off the UI thread.

Once the task completes and we are back on the UI thread, I write the found games and Store apps to game_properties.txt in one append, clear listBox1 and listBox2, and call `SetListBox1` to rebuild them from the file. The else branch gets `scanning = false` before its message box.

Tests should build a temporary tree holding a known game's exe a few levels deep and check that a scan writes exactly one line with the right name and folder. Scanning again should add nothing. A duplicate exe name deeper in the tree should not change the recorded folder, and a folder that cannot be read should not abort the scan. A scan of a missing location followed by a valid one should still work. An Epic game start should run the launcher in its own folder.